The quick table control carries several duplicate alias members that simply forward to the real ones, Redraw among them. That makes the API confusing and inconsistent. The aliases should go, and every caller, including the alerts screen, should use the single canonical member.

In the alerts screen, quickTable.Redraw() is called in three places: after a cell click, which runs for every click including columns with no action; after a new alert row is created; and after an existing row's images and columns are refreshed. Redraw is only a thin wrapper that calls RequestRepaint. The same pattern shows up elsewhere in the control. MultiSelect forwards to AllowMultiSelect, NoDataText and EmptyMessage forward to EmptyText, ShowHeaders forwards to HeaderVisible, and ClearItems duplicates Clear.

I am dropping the aliases rather than keeping them, so the control exposes one name per concept. Each call site here then needs to call RequestRepaint directly. The behaviour should be identical, because Redraw did nothing beyond that call. Other callers across the project also have to move off the removed members, or they will not compile. A successful build is the main check. Beyond that, a quick look that the alert list still repaints after a click, an add and an update is enough.